Inserting an item at a given position in this collection corrupts its contents. When the internal storage is already full, the element at the end is lost. Every insert also leaves an extra copy of the new value at the write position. Removing an item when the write position is at zero leaves that position negative. Inserts and removals should keep exactly the stored elements, in order, with a valid write position.

The insert method first runs a loop from the last slot of `_array` down to `index`. That loop probably moves each element up one slot and puts `value` at `index`. Only after that does it check whether `_size` equals `_array.Length` and call `SetCapacity` to grow. So when the array is full, the element in the last slot is pushed off before any room exists, and it is lost. The method then writes `value` a second time at `_array[this._capacity]`, which duplicates it and can overwrite a live element. My fix is to run the growth check before the shifting loop, so the loop always has a spare slot, and to drop the second write. The loop already places the value. `_capacity` and `_size` still advance as they do now.

Removal has a separate problem. It computes `(this._capacity - 1) % this._array.Length`, and in C# that gives -1 when `_capacity` is 0. I'll add `_array.Length` before taking the modulo so the result wraps to the last slot. Tests should cover four cases: inserting into a completely full collection keeps every element in order; an insert adds exactly one copy of the value; inserting at index 0 and at the last position both behave; removing while `_capacity` is 0 leaves it at a valid index and later adds still work.